Two tests in the report-to-JSON suite, one for entry basics and one for field names and suppression, convert the same report separately. The extra test adds a second conversion without checking anything new. Merge them so the report is converted once and every assertion still runs against that result.

Right now one test ends after checking the line entries (entries[5] and entries[6]). A second test, FieldNamesAndSuppressionFollowTheirSource, then calls Convert(Report) again and checks entries[3] and the entries after it. Both read the same fixture, so running the conversion twice buys nothing. The split also spreads related expectations about one output across two methods. The search tests are being merged the same way, with SearchRptTests folding its group-field test into the test before it. This file should follow that pattern.

I'll delete the closing brace, the [Fact] attribute, the second method header and its Convert(Report) call, so its assertions continue inside the earlier test and reuse its entries array. Its explanatory comment about formula fields and summaries stays, and it now marks where that block of checks starts. No assertion's values or indexes change. The merged test must still pin down every expectation both tests checked before. The catch is that a failure in an early assertion will now hide the later ones.